Settings and the other server views that open in a desktop view get no content grid, so nothing has a place to put the view's tool bar and panel. Each such view should get a layout with its tool bar above its content, as the server describes.

The switch on MineLia.ContentType builds a content Grid only for the cases it lists, such as CustomView, which gets a plain Grid. Other types, Settings among them, fall through with no Content set. The code that shows views asks the desktop view for its main grid, adds the tool bar stack in row 0, and puts the content in row 1 only when the grid has more than one row definition. So I am adding a default case that builds a Grid with an Auto row and a star row. When a view has no tool bar, the Auto row collapses and the content fills the rest. I keep CustomView as it is. I still need to check where MainGrid is taken from Content when a desktop view is new.

For an existing widget, MainGrid comes from the content itself or from its first Grid child, and First throws when there is none. FindLogicalChildren may miss a Grid that the new panel classes hold, for example as a GroupBox's Content, so I am switching to Controls.WidgetUtil.GetAllChildrenOfType. I still need to check how that helper walks the tree. Tests should show a Settings view with its tool bar in row 0 and its content in row 1, and that a Grid nested inside an existing widget is found.